When lines are sent from the depot balance list into a stock slip, the slip no longer recalculates those lines as the user edits them afterwards. Transferred lines should behave like lines typed into the slip directly, so quantities and totals stay correct.

Today the transfer loop in FrmListDepoBakiye fills each line of FrStk.GridViewsStokFisKalem, including STKHARANADEPO, and clears txtstkfisanadepo and txtstkfiskardepo. It then sets FrStk.kolonbekle to True and shows the slip. That flag probably tells the slip to hold off on its column recalculation while cells are being set programmatically. Because the loop leaves it True, the slip keeps waiting after Show(), so later edits by the user are not recalculated.

Once a line is filled, I want the flag set back to False inside the same loop, so the slip is in its normal state when shown. Setting it only once after the loop would also work, but resetting it per line matches how the loop already treats each line.

Separately, in the shelf-code fallback, I want the call written as System.Convert.ToString. A bare Convert probably resolves to something else in this project's scope.

A test should open the depot balance list and send a row to the slip. It should then edit a quantity and check that the line's computed values update.